The canvas code compares and assigns cells using bare numbers: 0 for an empty cell and -1 for a joint marker. The same meanings are defined by the preset type, but the canvas does not use those definitions, so the two can drift apart and the checks are hard to read. I want every place in the canvas that clears, copies, tests or cleans up empty and joint cells to refer to the preset's shared meanings rather than literals. Canvas generation and placement must behave exactly as they do now.

The canvas class treats cell values as a small vocabulary, but spells it out as literals. The clearing loop writes 0 into every cell. Copying a preset body skips cells equal to 0. Joint handling looks for -1 beside a joint position, and the cleanup pass turns any leftover -1 back into 0. The two placement checks refuse a spot when a canvas cell is anything other than 0 or -1. Each of these encodes "empty" or "joint" implicitly, and a reader has to know the convention to follow the overlap logic.

The preset type already carries named values for an empty cell and a joint cell, `Preset.EmptyCell` and `Preset.JointCell`. Before I rely on them I want to confirm that they hold 0 and -1, so that the swap changes nothing. Using them ties the canvas to the same definitions that preset bodies are built from. I could instead add private constants inside the canvas class, but that would only move the duplication around. If the preset encoding ever changed, the canvas would silently disagree with the bodies it copies. Referring to the preset keeps a single source of truth.

I will replace the literals in every spot where they mean empty or joint: the reset loop, the body-copy skip test, both neighbour checks in `ApplyJoint`, the joint cleanup loop, and both overlap conditions. `ApplyJoint` also writes 1 into the joint cell and its neighbours. That value is neither empty nor joint, so I leave it alone to keep this change narrow. In the long overlap condition, the bounds tests come first in the `||` chain and the two cell comparisons are joined by `&&`. The evaluation order and grouping must stay as they are. Only the operands change, so out-of-range indices are still rejected before the canvas is indexed. The joint-neighbour checks index `X + 1` and `Y + 1` without bounds tests. I am not touching that, and any bounds question there is separate from this change.

Behaviour should be identical, so tests should pin down the existing semantics rather than new ones. After a reset, every canvas cell equals the preset's empty value. Inserting a preset copies only its non-empty cells, so empty cells of the body never overwrite existing content. A placement overlapping only empty or joint cells is accepted, while one overlapping any other value is rejected. After cleanup, no joint-valued cells remain and those cells read as empty.